The wiring test for the eCTD agent does not match what the program start actually registers. It gives the application no region DTDs at all, feeds it only the ICH and ELNEREN DTDs, and never registers the regional validation packages. A test that skips part of the real startup can pass while the agent fails to resolve in the running program. The test should build the container the way the start does: region, ICH and ELNEREN DTDs on the application, regional validation registered, and the agent resolved over that application. Its existing expectations should still hold.

Today the test builds a fresh Unity container and creates a `TrsApplication` over it. It calls `AddDtdInfos` with `null` in the first slot and then the results of `RegisterAllIchDTD` and `RegisterAllElnerenDTD`, each composed from the directory and file name of the program assembly. It registers `AgentApplication` and `AgentServices` and then checks three things: the services hand back the same container-controlled `IAgentApplication`, `RegionDtdInfos` is empty, and `FindIchMefPackage("3.2")` returns null. The `null` first argument stands where the start passes region DTDs. Nothing in the test touches the regional validation packages. The comment claims these are "the registrations the start makes", but that is only partly true, so the test proves less than it says.

I want the test to walk the same path as the start. That means resolving the region DTD registrar from the container rather than constructing it, because the start probably resolves it too, and resolution is what exercises its dependencies. The registrar needs a named `ILicenseService` ("Regional"), so I register `LicenseService` under that name with a container-controlled lifetime before anything resolves it. I do this in the same order as the start, and I do not look at what the service does. The region registrar supplies its qualified client MEF packages via `GetQualifiedClientMefPackages`, and the result of its `Register` over them fills the first slot of `AddDtdInfos`. After the ICH and ELNEREN DTDs are added, I resolve the validation-side registrar and call `RegisterValidation` with `GetQualifiedValidationClientMefPackages`.

Two classes are called `RegisterAllRegionDTD`: one in the Region.Core package logic namespace and one in `VELTATIA.TRS.Validation.Region.Core.Base`. I import the first one and spell out the validation one in full. Importing both would make the name ambiguous. Aliasing is another option, but one fully qualified reference is enough here. The region registrar's methods probably take a `List<string>` of plugin directories, so the array becomes a list. I am also renaming the locals to `Container`, `trsApplication` and `programDll`. The capitalised `Container` is odd for a local, but it lets the body read like the startup code, which makes the two easier to compare side by side.

The remaining question is whether the assertions still hold. The scan looks only at the program assembly's own directory and file name. I expect no qualified region packages there, so `RegionDtdInfos` should stay empty even though it now gets a real, probably empty, collection instead of `null`. The ICH lookup for "3.2" should still return null. That should be checked when the test runs, not assumed. If region packages do turn up there, the empty assertion is wrong and needs rethinking, not loosening. The new usings for `System.Collections.Generic`, the core interface and utility namespaces, and the region package logic namespace come with this. No production code changes.

What the test should pin down is that, after the full startup sequence including validation registration, `IAgentServices` resolves, and its `AgentApplication` is the same singleton the container gives out. A resolution failure in either registrar, or a missing named service, should make the test fail the way the real start would.